The RALDEVIK_CONTROLS_LNK row control still types its manager, GUI manager and document control parameters against interfaces in BELLERIA.GUI.Win.Common. Those interfaces now live directly in BELLERIA.GUI.Win, so the control no longer matches its base class. It needs to compile and override correctly again.

The constructor of RALDEVIK_CONTROLS_LNKRowControl takes a BELLERIA.GUI.Win.Common.IGUIObjectManager. Its Init override takes a BELLERIA.GUI.Win.Common.IGUIManager and a BELLERIA.GUI.Win.Common.IDocumentControl. Elsewhere these interfaces are being referenced under BELLERIA.GUI.Win. The SELROTRO row control's Init override, for example, is switching to BELLERIA.GUI.Win.IGUIManager and BELLERIA.GUI.Win.IDocumentControl. Once the base Init signature uses the new names, this override will no longer match, and the constructor's parameter type will not resolve.

The fix is to retarget the fully qualified names to BELLERIA.GUI.Win. I am not adding a using directive, because the file already spells these names out in full. Keeping that style also avoids ambiguity if other types with the same names remain in Common. The Init body, with its layout choice based on whether rowToEdit is null, stays as it is. Other generated row controls probably need the same update, so the solution-wide build is the real check. A test should confirm that the control constructs and that Init runs with both a null and a non-null row.